The form registration unit refers to the form styler's component class through `FormStylerFactory.ahv`, a member name that says nothing about what it holds. The goal is for the styler's palette registration and its component editor binding to refer to it through a clearly named accessor. The styler must still register on the same palette page with the same editor. This keeps the registration code readable and matches the naming cleanup under way in other units.

Today the form-page registration passes five component classes to RegisterComponents under CTRL_FORM. It then binds editors to TLMDForm and to the form styler, and the styler is referenced both times, in the palette array and in its editor binding, through `TLMDFormStyler.FormStylerFactory.ahv`. The name `ahv` is unclear. The styler's factory now exposes its class object under a readable name, `Instance`, which matches the static `Instance` pattern on the new editor factories elsewhere. Both references to the styler need to move to it, the one in the palette array and the one in the RegisterComponentEditor call. If I update only one, the unit either stops compiling or points the two calls at different members.

I am leaving the other entries alone on purpose. `gs.agd`, `BackClassInfo.Prototype`, `arl`, `arm`, and the custom form-fill editor binding are outside this step, much like the assist-page rename in the extension unit only touches `PageCreator`. Before building, I still need to confirm two things. First, that `Instance` on FormStylerFactory is set before Register runs. Second, that no other unit still reads `ahv`. A check should confirm that the styler still shows up on the form page and that its editor still opens at design time.